The notice board check in district 0 sits at the tail of the wuxia NPC test. It runs only after that test's own talk ends. If it fails, the report wrongly points at the NPC behaviour. I want it to be a separate test that sets up its own state and names what it checks.

Today the notice board is checked at the end of the existing wuxia test. After the NPC talk is asserted, that test calls EndTalk, clicks Map1WuxiaBtn at index 5 and expects talk 32801. So the notice board result depends on the earlier talk closing cleanly and on whatever map state the first part left behind. It also never checks that the board's button is visible, or that the social image at slot 5 is hidden. I'm splitting it into its own [Fact] that starts from NewRun(2) and OpenAllMainEvents. It sets the round to 三月初二, presses MapBtn 0 and finishes the transition with Trans.TransitionsMapEnd, the same way the map is reached elsewhere.

The test should pin down three things. Map1WuxiaBtn 5 is on, Socialize1Image 5 is off, and clicking the button plays talk 32801. I probably need to confirm that this round is one where the board appears in district 0. The original test then ends right after its own AssertTalk.